The control's region and language settings still check their values against a list of supported language codes that lives in an outside library. The control should carry that list itself, so it builds and behaves the same without that library being referenced.

Today the RegionCode setter turns zero or negative values into 840, then keeps the value only if AudiogramChart.SupportedLCIDs contains it, and otherwise falls back to 840. The LanguageCode setter falls back to 1033 the same way. That AudiogramChart class comes from the business-logic assemblies whose usings are being dropped from the control, so these two lookups are what still tie the control to them. The control class now gets its own static SupportedLCIDs, listing the codes the legend has texts for. I point both setters at AudiogramChartControl.SupportedLCIDs and fix the comments to match. Inside namespace AudiogramChartControl, that qualified name should resolve to the class and not the namespace, but I'll confirm it compiles.

The fallback rules and the refresh-only-on-change check stay as they are. The new list does not contain 840, but the region setter assigns 840 directly, so that does not matter. Tests should check that a listed LCID such as 1031 is kept, that an unlisted one becomes 1033 or 840, and that zero becomes 840.